Wherever a fee-payment kind (eVAbrechnung) is shown to users, for example in a picker of options, it appears as its raw member name, such as NurProduktionen, Pauschalgage or pRehearsalHour. These mix German and English and are hard to read. Each kind should show a short, readable English label like "Performances only" or "Per rehearsal hour", so staff can tell the payment options apart at a glance.

Today eVAbrechnung is a plain enum. Any place that puts its values in a list ends up calling ToString, so users see identifiers like pPerformance or NurGastspiel. The list item wrapper is getting a branch that sends Enum values through ConvertToString. I expect that helper reads a DescriptionAttribute and falls back to the name when there is none, but I still need to check that. The module enum in DataClasses gets the same treatment. A separate lookup table from value to text would drift out of step with the enum. Keeping the label next to each member is the pattern I'm following across these enums.

Honorar is an alias of HourlyFee, so it shares the value 10. I don't put an attribute on it; the "Hourly fee" label on HourlyFee should cover both. Whether ConvertToString resolves the alias to that label depends on how it maps a value to its field, so I should confirm. A test should assert that each member yields its description, that Honorar yields "Hourly fee", and that an enum member without an attribute still gives its plain name.